There is no way today to see which customer contacts have birthdays coming up. The wanted report is a customer birthday report. For a given month-day range, it lists each contact's customer name, customer status, owner, contact name, phone and birthday, and a range may wrap past the new year. Staff need it to plan greetings and follow-ups, and the BLL and the report page need a data source to call.

The DAL class has list queries like the one just above it, which builds SQL and fills a DataTable through database.LoadData, and the BLL already wraps GetNewCustList the same way. Nothing yet queries contact birthdays. I'll follow the same pattern: the caller passes strWhere as an " AND ..." fragment and an optional strSort. The new query selects from CUST_CONTACTMAN joined to CUST, and only rows where CCM_DOB is not null. The month-day range filter, including the wrap from December into February, probably belongs to the page that builds strWhere, so I'm not putting it here. Status text comes from CODE_DESCR with CDE_INT_TYP_CD 'CUS_STAT_CD', joined on CUS_STAT_CD cast to nvarchar. I use a LEFT JOIN so that a missing code doesn't drop the row. The owner comes from a TOP 1 subquery on CUST_EMP_REL/EMPLOYEE, ordered by CER_REL_CD and then EMP_NAME, so that a customer with several owners still gives one row per contact.

The default sort is the MMDD part of the date via convert style 112, which gives month-day order whatever the birth year. One caveat: with the default sort, a wrapped range lists February before December. The test should check that contacts inside the range appear next to their customer name, that ones outside it don't appear, and that a wrapped range returns both in month-day order. The BLL needs a matching pass-through method.